Text boxes whose input type is set to number only accept digits, a decimal point and a minus sign. The designers use that setting on name and remark boxes, so users cannot type letters there. Those boxes should accept any text, the same as the text input types.

Right now `IsNumber` treats `enumInputType.number` the same as Num, num, Decimal, 正数 and 整数. That means `OnKeyPress` applies the numeric filtering to it: digits, a single decimal point limited by `DecimalPlaces`, and a leading minus when `AllowNegative` is set. The trouble is that designers have set `number` on name and remark boxes, where free text is expected. I could clear the setting on each of those forms instead. But the value is already how the designers' vocabulary is used across forms, so I'll drop `number` from `IsNumber`. It then falls through to "takes anything", like the text types. The Num and num spellings stay numeric.

The class summary lists `number` among the number types, so I'll move it to the text side and note why, so nobody puts it back. I still need to check whether any code outside `IsNumber` branches on `number`, for example value parsing or formatting. A test should show that a box set to `number` accepts letters, while Num and Decimal boxes still reject them.